The setup window's embedded panel shows the wrong thing. Setup hosts the course overview panel from the viewers assembly, but setup needs the product list so the user can pick which products to install and have that choice drive filtering. The window should host the management console's product collection control and use its selection to decide what is included.

Today the constructor resolves "ObviRix.Viewers.CourseOverviewPanel" by name with Type.GetType. It takes the static CreateDefault as the factory for PanelHost.Child and stores the static ContainsFile in ProductFilter. Setup has no compile-time reference to that type; another setup file is also dropping its using of ObviRix.Viewers. So I keep the reflection pattern rather than add a direct reference. I point it at ObviRix.ManagementConsole.ProductCollectionCtl and take CreateCtl as the factory and IsProductSelected as the filter. The type lives in another assembly, so the name must be assembly-qualified, "ObviRix.ManagementConsole.ProductCollectionCtl, ObviRix.ManagementConsole". Without that, GetType returns null and the next line throws. The comment also needs updating, because it names the overview panel, CreateDefault and ContainsFile.

There are edge cases to check. CreateCtl must still accept a single null argument and return a UIElement. IsProductSelected's signature probably has to match whatever calls ProductFilter, and I still need to confirm that. Because both namespaces expose a PortalService, I add an alias for DalviLin.WCF.PortalService to avoid ambiguity. A test should build the window and assert that PanelHost.Child is set and ProductFilter is non-null, so a bad name or missing assembly fails early.